The Task group on the editor ribbon has no commands, so users have no way to start batch edit or batch delete of entries from the ribbon. The batch edit and batch delete actions, with their wizards, should now be reachable from that group.

In the ribbon setup, the Task group gets nothing today. A comment says the batch edit and batch delete actions (MultiTerm.Studio.BatchEditAction and MultiTerm.Studio.BatchDeleteAction) wait on their wizards and are not built. The other files now fix those wizards and actions so they compile. They use the qualified Studio.Common.MultiTermServices services, the ResourceLibrary alias, the WizardDialogResult.OK check, and add the TermbaseStatus fields they were missing. With that done, I can register both IDs in _taskGroup the same way the editing group registers its actions, and drop the stale comment.

Other parts of the project still need a look. The action IDs have to match the registered action IDs exactly, or the group will probably show missing or empty buttons. The actions also have to be included in the build. A test should check that the Task group holds both commands in order, edit then delete. It should also check that invoking each one with no connected termbase stops early, because of the CheckTermbaseConnection guard.